The proxy helper code that collects static and dynamic proxies has dead and misleading bits: null fallbacks on a list that cannot be null, and a variable that is never assigned but is used to build the return value. Readers may think there are null paths that do not exist. Please tidy this without changing what callers get back.

In `GetProxies`, `proxies` has already had `AddRange` called on it twice before the return, so it cannot be null at that point. The `?? new string[] { }.ToList()` fallback never runs, and I can just return `proxies`. In `GetDynamicProxies`, `proxiesEndpoint` is declared as null and never assigned, so the final `(proxiesEndpoint ?? new string[]{}).ToList()` always gives an empty list. `dynamicProxies` is also set to a new list and then overwritten straight away by `Win32ProxyApiUtils.GetProxyEndpointUsingPac`. I'll drop `proxiesEndpoint`, declare `dynamicProxies` with `var` inside the `try` where it is used, and have the fall-through after the `catch` return `new List<string>()`. That makes the behaviour plain: an empty list when the PAC lookup fails.

This should change no behaviour, but I need to check the rest of the `try` block. The success path probably returns `dynamicProxies` from inside `try`, and after scoping the variable there, nothing after the `catch` may still refer to it. The sibling helper has the same redundant `proxies ??` return, and `EnumerateProxiesByType` has a needless temporary, so I'll tidy both the same way. Tests should check that `GetDynamicProxies` returns an empty, non-null list when the PAC call throws, and that `GetProxies` still returns a non-null list combining static and dynamic results after predicate filtering.